In the KSeF XML generator, the buyer/seller identification block filters the NIP down to its digits twice: once to decide between emitting NIP or BrakID, and again to build the value. This is repetitive and easy to let drift apart. It should be tidied so the digits are taken once, with identical XML output.

Right now the party element builder tests `(nip ?? string.Empty).Any(char.IsDigit)`. If that is true, it builds a new string from `Where(char.IsDigit)` on the same null-coalesced input and emits it as `NIP`. Otherwise it emits `BrakID` with "1". The output is correct, but the null-coalescing and digit filtering are written twice in one long line. The two halves could diverge if someone later edits only one of them, for example changing the digit predicate. I want to compute the digit-only string once and branch on whether it is non-empty. A property pattern with a designation does that inline and keeps the expression shape that `new XElement` expects, without pulling in a separate local above the return.

Behaviour must stay exactly the same. "Contains a digit" and "the digit-filtered string has length > 0" are equivalent, and the predicate is still `char.IsDigit`. A null NIP and a NIP with no digits at all still yield `BrakID`, and separators such as dashes or spaces are still stripped. Nothing else needs changing. Tests should pin a dashed NIP becoming plain digits, plus the null and digit-free inputs each producing `BrakID` "1".